Asking the card manager for more random cards than the source list holds, for example more than are in hand, throws an out-of-range error instead of returning what is available. It should return as many distinct cards as exist, even none, without crashing.

Both random-pick helpers copy their source into tempList and loop exactly num times, each time indexing tempList with gmRandom.Next(0, tempList.Count()). The loop body probably removes the chosen card so it isn't picked twice, which fits with copying the list first. Once tempList is empty, Next(0, 0) returns 0 and tempList[0] throws ArgumentOutOfRangeException. That happens whenever num exceeds the list size, including when the hand is empty. The second helper already has an early return of cards before its loop, but the lines don't show that it covers this case.

I'll add tempList.Count > 0 to both loop conditions. Clamping num with Math.Min up front would also work if every pass removes a card, but the loop guard stays correct even if that is not true. Callers now get a shorter list than they asked for, so any code that assumes exactly num results needs checking. Tests should cover num greater than the hand size, an empty hand, and num equal to the size, where all cards should be returned without duplicates.